The download of device settings to a controller can only be started from the Device > Download menu of the main window. It always works on the active view and is parented to that form. Other parts of the configurator need to offer the same download for a saved device document, possibly from a different window. That download should pick the same form by controller category: the configuration-file form for E-line and IRM controllers, the settings form for the rest. Today they would have to duplicate this logic.

Right now menuDeviceDownload_Click does everything itself. It takes ActiveView and asks SettingsFile for the ini file, passing UpDownloadOptions.UploadOnly and the "@Download_NotAllowed" message. It returns early when that yields null. Otherwise it looks up the ControllerCategory from the view's document. E-line and Irm get the ElineDownloadForm path, and everything else gets a DownloadForm built from view.Document.FilePath, the ini file and the device element, with the HelpManager attached. The dialog is shown with `this` as owner. The only real inputs are the document, the ini file, the help manager and the owner window. The tie to ActiveView is incidental, and that tie is what blocks reuse.

I'll lift the category switch and the dialog display into an internal static method. It takes an owner IWin32Window, the HelpManager, the DevDocument and the ini path. The click handler keeps the ActiveView and SettingsFile checks and simply calls the method when the ini file is non-null. I'm not moving SettingsFile into the helper. It works on a ViewForm and handles user messaging, and other callers may obtain the ini file differently. The method is static and takes helpManager as a parameter, so the E-line branch must not reach any instance members. I still need to check that branch. A test should confirm that an E-line or IRM document opens the ElineDownloadForm and that others open DownloadForm. It should also confirm that the menu still does nothing when no view is active or SettingsFile declines.